After a sensor's average-point, average-count or ADC-permit value is edited and committed, or after the editors are closed by toggling the high-elimination check box, the form still behaves as if an editor were open. A later click on the panel can commit the text of an editor that is already gone, writing a stale value and marking the parameters as changed again. This affects every remote node and sensor page, not only node 5 sensor 0. Once an editor closes, it should count as closed everywhere, and no later click should commit its old text.

Right now each commit handler parses the text box, stores the value in PDAT_M1Parameter.Remote[n].SensorX, calls Dispose on the box and refreshes the label from the stored parameter. The high-elimination CheckedChanged handler also disposes any open count or permit box behind a null check. Dispose leaves the field pointing at the disposed control, and the existing comment admits this: later null checks still pass, and Dispose runs again. Repeated Dispose is harmless. The real problem is that other code uses "field != null" to mean "an editor is open", probably the panel click handler that commits the box. So a click after a commit, or after a toggle that should have dropped the typed value, probably commits again from a disposed box.

I could change every null check to also test IsDisposed. But those checks are spread across many per-node, per-sensor files, and I would have to find each one. Setting each field to null right after every Dispose brings back the meaning the null checks already assume, and the fix stays next to the Dispose calls. So I will add the assignment after every Dispose of the AveragePoint, AverageCount and ADCPermit boxes, in both the commit handlers and the CheckedChanged handlers, on every node and sensor page. I will also rewrite the comments that describe the old non-null behaviour. After the assignment, the commit handlers read only the parameter and the label, so nulling the field breaks nothing in those methods. Any other place that dereferences these fields without a null check still needs a look.

A test should open an editor, commit it, then click the panel. The stored value and ParamChanged should stay as they are. A second test should type a value, toggle high-elimination, and click the panel. The typed value should be dropped. After either step, opening the editor again should still work.